Several getters and helper methods in the arc/bulge geometry code put their final expression into a throwaway local such as result or r, then return it on the next line. This adds noise and makes short members harder to read. The maintainer wants these to return the expression directly, with every computed value and all behaviour left exactly as they are now.

The bulge-angle getter computes 4*Math.Atan(_bulge) into result and returns it. The radius getter stores Math.Abs(chordLength/2.0/sinClosed) in r. The center getter adds common1 and common2 into result. The X-intersection helper keeps the return value of RefineIntersection(x,t0,ptolerance). The series summation, after its do/while loop, stores h+previous. None of these locals is read a second time or used for debugging, so each one only adds a line. I am folding each into a direct return. The explanatory comments stay, including the note that previous equals sum when the loop exits. Locals that carry meaning, like sinClosed, t0 and common2, also stay. common2 in particular is negated conditionally when _bulge is negative, so inlining it would hurt readability.

This is only a rearrangement. Evaluation order and floating-point operations are the same, so results, including infinity for a zero bulge with a nonzero chord, do not change. The same cleanup is worth applying to the similar spots elsewhere, namely the 3D bounds getter and the point-scaling helper. No new behaviour needs a test. The existing tests on angle, radius, center and intersection should pass unchanged, for example chord 2 with bulge 1 giving radius 1.